The device control exposes a public property for toggling the popup overlay that is misspelled as "OvelayEnable", along with its backing field. The typo leaks into the control's public surface and into a code comment, which makes it awkward to find and use correctly. Please rename it to the correct spelling, "OverlayEnable", everywhere it is used so callers and readers see a consistent, correctly spelled name.

The control has a private field `_OvelayEnable`, true by default, and a public `OvelayEnable` property that simply gets and sets it. It is set to false together with `DeviceViewEnabled` when a method overlay is pushed onto `_WidgetStack`, and back to true later in the file where the selected launcher is handled. The comment near the method-dialog launch also names the misspelled property. Nothing about the behaviour is wrong; the name is just a typo. I'll rename both the field and the property to `_OverlayEnable` and `OverlayEnable` and update the comment and both assignments so the file stays consistent. A straight rename fits better than adding a correctly spelled alias that forwards to the old one, since an alias would keep the typo alive and double the surface.

Because the property is public, anything binding to it by name, such as XAML bindings or other classes, would break silently or fail to compile. I still need to search the project for `OvelayEnable`. The rename should leave behaviour identical: the overlay is disabled while a method dialog is topmost and re-enabled afterwards. A check that `OverlayEnable` is false after launching a method popup and true after closing it pins that down.